Every place in the application that talks to the escandallo database writes out its own copy of the same connection string: a local SQL Server Express instance, the escandallo.mdf file attached from the data directory, and a user instance. The report forms in this file repeat it in each load handler, and the other forms repeat it again. Pointing the application at a different server or database file means editing every copy and hoping none is missed. The connection should be defined in one place that can be changed, ideally through configuration, without touching code.

Right now each report load handler here (Reporte2_Load, Reporte22_Load, reportViewer1_Load4, and the later handler that fills tabla2) builds a local string conn by concatenating "Data Source=.\\SQLEXPRESS;AttachDbFilename=|DataDirectory|\\escandallo.mdf;" with the integrated security, timeout and user instance options. It then hands that string to a SqlDataAdapter that selects from Table2 filtered by @Plato. The other forms carry the same literal: the materials form, which even has a comment saying to change every copy together, plus the dish form and the product list. The problem is plain duplication. There is no single source of truth for the connection, and a deployment that cannot use a SQLEXPRESS user instance would need a code change in many places.

The project already has a Properties.Settings.Default.escandalloConnectionString setting. I want to read that in every place instead of writing the literal. I prefer it to a shared static constant in some helper class because it lives in the application's configuration, which can be edited after build, and it is what the designer-generated data pieces probably bind to already. A const would only cut the copies down to one and would still need a recompile to change. I keep the local variables named conn, str_conexion, CadenaConexion and so on, so that each method's body stays the same apart from where the string comes from.

What needs checking is that the setting's value really matches the string being replaced. If it differs, for example in timeout or user instance, behavior changes quietly. I also have to update the comments that describe the old literal: the one in Reporte2_Load that talks about the user instance and the 30-second timeout, and the "change every copy together" note in the materials form. Every other form that opens this database has to be switched too, or the duplication just shrinks without going away.

As a test, I would open each report with a known Plato and confirm it returns the same rows as before. I would also change the setting in the config file and confirm every form follows it.